On the courier home page, the "Completa información bancaria" prompt never disappears. It stays after the courier fills in the missing bank details in InfoBanca and comes back, which also blocks the activate button. The page should hide the prompt once the bank name, account and update date are all stored. The pending delivery-request list should only appear for an active worker.

Right now the bank check in Index reads NombreBanco, CuentaBancaria and FechaActualizacionCCuentaB from SecureStorage. If any is empty, it sets btninfobancaria.IsVisible to true, and it never sets it back to false. Because this runs again when the courier returns from InfoBanca, a prompt shown once stays up. The activate-button check right after it depends on btninfobancaria.IsVisible, so the courier can't activate even with complete data. I'll make the check set visibility both ways: shown when any value is missing, hidden when all three are present. It stays before the activate check, which relies on that order. A UI test should cover the CuentaBancaria-missing path: enter an account, continue to CertificadoCuenta, go back through InfoBanca to the home page, then confirm the activate text appears and the bank prompt is gone.

Separately, the list filled by CargarSolicitudesDomi becomes visible whenever it has items and BloqueoNuevaS is false, even if the worker is not active. I'll add estaActivo to that condition so an inactive worker isn't shown requests. I still need to confirm that estaActivo is already set correctly by that point in the method.